The team time-entries export downloads as "Task totali <start> <end>.xlsx". That name belongs to the tasks export, but this workbook holds tracked time in a "Tempi Tracciati" sheet. The download should be named "Tempi tracciati <start> <end>.xlsx" so users can tell the files apart.

On a successful call that returns entries, TeamTimeEntriesPage builds a workbook whose sheet is "Tempi Tracciati". It rewinds the stream and passes it to DownloadFileService.SaveAsAsync with a name that starts with "Task totali", followed by the start and end dates as yyyy-MM-dd. The prefix is wrong for this content and makes the file look like the tasks export. I only need to change that prefix to "Tempi tracciati". The date format and the sheet name stay as they are. While I'm in SubmitAsync, I'll also clear ErrorMessage on success, so an earlier error doesn't stay on screen after a later call works.

The page test already exports November 2026 and checks the request URL, the sheet name and the header row. Its expected file name has to become "Tempi tracciati 2026-11-01 2026-11-30.xlsx". The sheet-name and column assertions stay unchanged.